When Hakumen's konburst is fired, the clone it spawns always shows the same front-facing pose. It does not turn with the player. The clone should lean left or right as the player does, so it reads as a mirror of Hakumen rather than a static sprite.

Right now KonburstHakumenBullet's Update only calls FollowTarget. That moves the clone along the player's position history, but nothing ever changes its Animator. So the clone stays on whatever controller it was given, which is hakumen_clone_Front. The fix is to also refresh the clone's appearance every frame by having Update call an appearance step after FollowTarget. That step picks the Front or FrontLeft (and probably FrontRight) controller from the player's current movement direction. Doing it per frame in Update is simpler than hooking into input events, and it keeps the clone in step with the player wherever the clone happens to be. I still need to confirm where the direction comes from, and whether the clone should be facing at once when it is enabled.

The test starts a Hakumen stage and maxes the konburst gauge with SetKonburstGaugeMax. It holds C to fire and steps 20 frames, then finds HakumenClone(Clone). It checks that the controller name is hakumen_clone_Front, holds LeftArrow, steps 5 frames, and expects hakumen_clone_FrontLeft. It releases the key at the end so the input state does not leak into other tests.